The VALNOTRA1700 and VALNOTRA2000 screens have no automated tests against the simulated device. Two faults have gone unnoticed as a result. Loading a saved VALNOTRA1700 configuration file does not bring the saved settings back. Reading a VALNOTRA2000 probably fails because its per-input register images are never sized.

I want both screens covered end to end and both faults fixed. For the 1700 that means write and read-back under each unit name it answers to, file save/load, quick memory (M+ and M), the live reading and its log, and the calibration tools. For the 2000 that means Read Device.

The Modbus/HID test class already drives other screens through `StartTests.OnScreen` with a `SimDevice` attached. The VALNOTRA1700 and VALNOTRA2000 screens have nothing like that. Two bugs point to that gap. In the XML loader, the 1700 configuration is held in an `Object` variable and filled field by field with `FieldInfo.SetValue`. VB copies a boxed structure each time an `Object` variable is used, so `SetValue` fills a copy and a loaded file changes nothing. I'll hold it as `ValueType` instead. The VALNOTRA2000 form reads into the array fields of `VELNOTRO_INPUT_UNI`, `VELNOTRO_TRIP` and `VELNOTRO_OUT`, but nothing sizes those arrays. I'll `ReDim` each one to two entries in `VALNOTRA2000_Load`, one per input, matching what `register_to_config` fills.

Most 1700 tests share the same setup, so I'll write a helper, `On1700`. It attaches the simulated device under a given name and opens the screen from the Welcome menu item. It then pumps until `ToolStripButtonWrite` is enabled, which is the sign the form has found the device. It detaches in a `Finally`, so a failing assertion doesn't leave the simulator attached for the next test. The device name is a parameter because the unit answers to more than one name.

The first test is a theory over VALNOTRA1700, DIN_UNIV and KOS1700. It sets the input units, writes, changes them locally, and reads. It then checks that the read restored the written index and that `stuff.dserial` holds the name the device reported. That proves the round trip goes through the device and not through form state.

For saving, one loop covers both pairs: file save/load and working save/load (M+ and M). Each pass sets units to index 2, saves, changes to 0, loads, and expects 2 back. Before every click I'll set `StartTests.FileAnswer` to a fixed temp file, in case the dialog is asked for a name, and I'll delete the file first. The file-load pass is the one that pins the boxed-structure fix. Afterwards I'll also check that the file exists.

The live-reading test deletes the log at `Logger.LogFilePath(VALNOTRA1700_MODEL, Supplier_Name)` before it starts. Read Process should show a value between 19 and 21, presumably what the simulator produces. Scan followed by Screen should start `Timerscan`, and Halt should stop it. The log should then hold exactly two rows: the header beginning "Date/Time,Event,Signal" and one reading whose third field is in the same range. A wrong row count would catch both duplicate logging and no logging. The calibration test needs `Customise.CALIBRATION_ON`, so I'll set it and restore it to False in a `Finally`. The panel must become visible. The 200 mV self-calibration must switch the input type to index 2, and READ CAL must show the measured point. After FACTORY RESET I'll disturb the units and read again, expecting type index 1 and units index 0 from the factory set.

For the VALNOTRA2000 I'll attach the simulator as MODCON and set one memory cell, `2 * 127 + 1`, to 1. I'll open the screen from the VELNOTRO menu item, wait for Read to enable, and read. The checks are device number 1 and `cbo_No_Wire` at index 1. The second check probably depends on that memory cell, which is why I set it. I'll reset the cell and detach in `Finally` so no later test sees a seeded value. This test is what exercises the new `ReDim`s, since without them the read reaches arrays that were never sized.